The bitmap font class has picked up some clutter: it casts values to string when they already are strings, and in its hide and show paths it declares a letter variable outside the loop only to copy the loop variable into it. Please tidy this up so the code is easier to read. Behaviour must not change: font letters parse the same way, and hide and show treat quads the same way.

When CLargeBitmapFont parses letter nodes, it reads `_node.Attributes["ascii"].InnerText` and the optional `offset` attribute, and wraps each in a `(string)` cast before passing it to `int.Parse` or `float.Parse`. InnerText is already a string, so the casts do nothing. In the hide and show paths, each loop declares `Letter _letter = null` before a foreach over `m_StringGraphics`, then assigns the iteration variable `_let` to it on every pass. Nothing reads `_letter` after the loop, so I can use `_letter` as the foreach variable itself. Hide still calls `UIQuadManager.Instance.Delete` on each Graphic, and Show still sets `GlobalScale = m_Scale`. The existing comments can stay next to the loop bodies.

I'm making the same kind of cleanup in Baseitem, where the `p2` temporary in the backward transform-removal loop can be inlined, and in CPlayerPrefs, where `_label` and `_value` are cast to string although they already are strings. Neither needs to become a loop variable or helper; plain inlining is the smallest change. The edge cases behave as before. A missing `offset` attribute still leaves the offset unset, because the null check is untouched, and a missing `ascii` attribute still throws. A test should load a font definition with and without offsets and confirm that letter codes and offsets match. It should also confirm that hide followed by show keeps the same Letter entries and their Graphic references.